The Guid overload of Refresh has no summary of its own. Its description sits stacked above the string overload's, so the string overload carries two summary blocks and the Guid overload carries none. Editor tooltips and generated documentation therefore show the wrong text. Each overload should carry exactly its own description.

Two summary comments sit back to back above Refresh(string Artikelnummer). The first says the method reads the article with this ID and leaves the object Empty if there is none. That text describes Refresh(Guid ID), which is further down and has no comment. Refresh(string) also hands off to Refresh((Guid)ID). Right now the string overload has a duplicate, contradictory summary element. The compiler probably warns about it, and tooltips may show the ID wording for a method that takes an article number.

The fix is to move the ID summary down so it sits directly above Refresh(Guid ID), and leave the article-number summary in place above Refresh(string). The wording stays as it is, because the text is already accurate for the Guid overload. It was only misplaced. Nothing at runtime changes, so there is nothing behavioural to test. At most, checking the generated XML documentation for both overloads confirms each one gets its own summary.